The data layer's entity classes, among them TaskExecutionError, RowErrorLog and Task, are still written against the Entity Framework types that shipped inside the .NET Framework under System.Data.Objects. The project is moving to the standalone Entity Framework 6 package, where those types live under System.Data.Entity.Core. As things stand, the entity classes will not compile against EF6 and cannot be mixed with it. We want every entity class and the model's assembly-level relationship metadata to target EF6. The mapped properties, key flags, nullability and navigation between entities must stay exactly as they are.

TaskExecutionError is an EntityObject-based entity in the "Data" EDM namespace. Its class is marked with EdmEntityTypeAttribute. Each scalar property (TaskErrorID as the key, then TaskExecutionID, ErrorCode, ErrorDescription, ErrorDateTime and SourceName) carries EdmScalarPropertyAttribute. The setters call the On…Changing hook, ReportPropertyChanging, StructuralObject.SetValidValue, ReportPropertyChanged and the On…Changed hook, in that order. The navigation property TaskExecutionLog and its TaskExecutionLogReference go through IEntityWithRelationships.RelationshipManager with the relationship name "Data.FK_TaskExecutionError_TaskExecutionLog". Every one of these types is fully qualified as global::System.Data.Objects.DataClasses, which is the in-box EF namespace.

The problem is only the namespace. EF6 moves the ObjectContext-era API into EntityFramework.dll under System.Data.Entity.Core.Objects.DataClasses, and relationship multiplicity moves to System.Data.Entity.Core.Metadata.Edm. The type and member names stay the same. So once the project references EF6, each global::System.Data.Objects reference either fails to resolve or binds to the old framework assembly. That leaves entities EF6's metadata loader does not recognise. Because the code always writes the full global:: name, no using directive can redirect it. Every occurrence has to be qualified again.

I'm choosing a straight namespace rewrite: System.Data.Objects.DataClasses becomes System.Data.Entity.Core.Objects.DataClasses. The other route the code points to is switching the model to DbContext and POCO generation. That would throw away EntityObject, the change-tracking hooks and RelationshipManager. The partial classes and callers probably rely on the On…Changing and On…Changed partial methods and on the Reference properties, so that would be a much larger and riskier change. Keeping EntityObject under its EF6 namespace keeps the behaviour and the public surface identical, apart from the namespace of the base types.

For edge cases I must keep the two SetValidValue overloads as they are. The string properties ErrorDescription and SourceName pass false for nullability, and the int and DateTime ones take the single-argument form. The guard that compares the incoming value before setting TaskErrorID has to stay. So do the EntityKeyProperty and IsNullable arguments, and the relationship and role strings "Data", "FK_TaskExecutionError_TaskExecutionLog" and "TaskExecutionLog". Those strings must still match the assembly-level EdmRelationshipAttribute declarations, or navigation breaks at runtime. The DataContract, Serializable, XmlIgnore, SoapIgnore and Browsable attributes come from other namespaces and stay untouched.

The same rewrite has to happen everywhere the old namespace appears. RowErrorLog and Task need it too. The file holding the assembly-level EdmSchemaAttribute and EdmRelationshipAttribute declarations, including FK_Application_Server, FK_Task_Application and the rest, also needs it, with RelationshipMultiplicity moved under System.Data.Entity.Core.Metadata.Edm. I still need to check for other entity files, for the ObjectContext-derived container class and its ObjectSet properties, and for any hand-written partials or callers that use System.Data.Objects or EntityKey. The project reference to EntityFramework 6 and the provider setting in config probably need updating as well. The EDMX code-generation template should be looked at too, so that regenerating the model does not bring back the old namespace.

For tests, the first thing is that the project builds with no System.Data.Objects references left. Beyond that, a test should load the model through the context and read a TaskExecutionError with its TaskExecutionLog navigation. It should confirm that the reference resolves and that its foreign key matches TaskExecutionID. It should set a scalar property and check that the change is tracked, to show the hooks still fire. It should also assign a null ErrorDescription and expect SetValidValue to reject it.